Both `GetFileSizeMega` overloads (int and long) divide by a hard-coded literal megabyte, but pick the rounding precision from the shared `FILE_SIZE_MB` constant. The two need to use the same megabyte definition, so that the value and its decimal count always agree, even if the unit changes.

Right now each `GetFileSizeMega` overload does two things. It works out `digits` by passing `length / FILE_SIZE_MB` to `GetDecimalDigits`. It then divides the length by the literal 1048576 and rounds to that many digits. The constant probably holds the same value today, but nothing ties the two together. If `FILE_SIZE_MB` is ever changed, for example to a decimal megabyte, the precision would come from one unit and the value from another. The displayed size could then get a decimal count meant for a different magnitude. The literal is also a magic number repeated in both overloads.

I'll make both overloads divide by `FILE_SIZE_MB`, keeping the `(double)` cast on the length so the division stays floating-point. That leaves one source of truth and touches nothing else. `GetDecimalDigits` and its thresholds stay as they are.

A test should check, for several lengths:
- The int and long overloads return identical results.
- Each result equals `length / FILE_SIZE_MB` rounded to the digits chosen for that magnitude, including values near the threshold boundaries.